The Size conversions and factory properties each build a temporary local only to return it on the next line. This is noise that makes simple code harder to read. Return the constructed values directly, with no change in behavior, as part of a wider readability cleanup.

Several members follow the same pattern: construct a Size into a local named result, then return it. These are the implicit conversion from UnitySize, the two property getters that yield Size(0, 0) and Size(1,1), and the implicit conversion from Rect. The local adds nothing because it is never inspected or changed. Size is a struct, so returning the new value directly is equivalent. No extra copy or aliasing is involved, and the arguments passed to the constructors stay exactly the same.

I considered going further, for example expression-bodied members or caching the zero and one values in static fields. That would change the shape of the API or its initialization, though, and this cleanup should stay purely cosmetic. The neighbouring tooltip and animation code gets similar treatment, with redundant float casts and single-use locals dropped, so the style stays consistent. A test only needs to check that the conversions still produce the same width and height, and that the two getters still return the same values.